The in-game countdown shows the wrong time for levels with 10 minutes or more: 650 seconds appears as "0:50" instead of "10:50". The display should show minutes and seconds correctly for any level length, and updating the label should not also change the remaining time.

Both places that set `timeText` turn `mytime` into a `TimeSpan` and take `ToString().Substring(4, 4)`. That only works while the default "hh:mm:ss" text has a single-digit minute. For 300 s, "00:05:00" gives "5:00". For 650 s, "00:10:50" gives "0:50", because the cut starts inside the minutes. Changing the offset would just break the single-digit case. A custom `TimeSpan` format of `m\:ss` gives "5:00" and "10:50" directly and also drops any fractional seconds from the float. It does not show hours, so a timer of an hour or more would lose them. The branch at 60 seconds or less stays as it is.

The first display block also runs `mytime -= Time.deltaTime`, so rendering the label also ticks the countdown. I am taking that out so this block only displays the time. I still need to check where `mytime` is decremented elsewhere, so the countdown neither stalls nor runs twice as fast. Tests should cover 300, 650 and 61 seconds, and check that the time counts down at normal speed.